Errors from the SFTP session should be classified only by what the server actually reports. Today a plain Failure is labelled read-only just because its message text reads "Read-only file system". Separately, a rename to an overlong name should surface clearly as BadMessage, and no test covers this.

The exception mapping in SftpSession already turns a BadMessage status into RemoteError.BadMessage. It turns status 12, SSH_FX_WRITE_PROTECT from the filexfer drafts, into ReadOnly. It also turns any SftpException whose Message is exactly "Read-only file system" into ReadOnly, which covers version 3 servers that send Failure with strerror(EROFS). That last match depends on wording the server chooses, and the wording probably varies with server and locale. So I am dropping it and keeping only the status-code case. A generic Failure will then fall through to the later arms, most likely Unknown. I will reword the comment to describe status 12 alone.

A test should pin down the BadMessage path with a real server. A name of 200 "ä" gets past our name check, because the check counts characters. In UTF-8 that name is 400 bytes, which the test server rejects as too long. Renaming /data/notiz.txt to that name must throw a RemoteException with Error equal to BadMessage, and the file must stay put. The ordinary rename to neu.txt then still has to succeed.